Keyword code that adds a currency keyword to a query with an explicit currency format no longer builds now that keywords live in the shared core library. The format looked up by ID still has to be attached to the keyword before its value is parsed or set.

Both query-building overloads here check that a non-specific currency keyword is not given a CurrencyFormat, throwing an ArgumentException if it is. Otherwise they look up the format with Session.CurrencyFormatProvider.GetCurrencyFormatByID and assign it to keyword.CurrencyFormat. Then they call SetLocalizedString or SetValue, so parsing can use that format. The keyword type now comes from Meldanix.Common.Core.Keywords, and its CurrencyFormat property is probably typed as the concrete Meldanix.Common.Core.CurrencyFormat. The provider probably returns a more general type, so the assignment no longer compiles.

I'll add an explicit cast to Meldanix.Common.Core.CurrencyFormat at both assignments. This matches the same fix in the sibling file's currency-format overload. I'm not changing the provider's return type, because other callers may depend on it; that still needs a look. A null result still passes through the cast. A provider object of a different concrete type would throw InvalidCastException, so I should confirm the provider always returns that class. A test should add a currency keyword with a format ID and check that CurrencyFormat is set and the localized value parses with it.